The taming tests need a creature that wakes from the world save already fed, either wild or tamed, at whatever level the test chooses. Today the test base can only store a level. A tamed creature is made by calling live game methods after it wakes, which runs the mod's own taming and feeding logic inside the setup. Tests should start from saved state alone.

Right now `Load(prefab, level, x)` writes only `s_level` into a fresh ZDO before `World.Load`. `Tamed` then calls `SetTamed(true)` and `OnConsumedItem(null!)` on the live creature. Those calls probably go through the mod's patches (taming logs, affection and similar), so side effects leak into the setup. Passing a null item is fragile if any hook reads it. There is also no way to get a wild boar that is fed but not yet tamed, and a taming test needs exactly that.

I'll have `Load` write `s_tamed` and `s_tameLastFeeding` into the ZDO as well, using `ZNet.instance.GetTime().Ticks` so the creature counts as fed just now. `Tamed` becomes a one-line call to `Load` with `tamed: true`. I'm reordering the parameters to `(prefab, x, level = 1, tamed = false)` so `Load("Boar")` works on its own. Any existing caller that passes a level positionally needs to be updated, so I'll check every use. Tests should confirm that `Load("Boar")` wakes not hungry and not tamed, so taming progresses without food on the ground. They should also confirm that `Tamed` wakes tamed and fed.